The "YouWin" and "YouLose" result screens play their "Show" animation, but nothing is notified when that animation ends. Whatever follows the win or lose result never gets its cue to continue. Both result animations need to report their completion the way other scene animations already do.

This static setup in Scenes registers animation events through Engine.AddAnimationEvent. Each call takes a component type, a clip name, a callback method and the name of the object that carries it. UFOAndIxsavel's "WaveNormalShow", "WaveNormalHide" and "Retry" clips on "MyAnimator" are already wired this way. The win and lose banners probably use a NormalAnimation component, but their "Show" clip has no event bound. So the end of the clip probably never calls anything, and the flow after the result stalls.

I will register NormalAnimation's "Show" clip to call "OnStopAnimation" once for "YouWin" and once for "YouLose". The object names must match exactly, because the registration is keyed by name. I still need to check that NormalAnimation really defines OnStopAnimation. I also need to check where in the clip the engine places the event, since it should fire at the end. A test should play each result screen and confirm that OnStopAnimation is called once when "Show" finishes and that play then moves on.